The floating-point geometry helpers used when placing text into the page layout and matching text quads to table cells have confusing names. One tolerant equality check goes by two names (AreClose and IsEqual). "IsInside" does not say which argument holds the other. "Intersect" sounds like it returns a shape, yet it returns a number used as a weight. The call sites should read plainly, with one equality name, a containment name with a clear outer/inner order, and a name that says a ratio comes back. Behaviour must not change.

Three places in this file use FloatComparer. When building a PageContentLayout, each segment joins the baseline block whose Angle is close to the segment group's angle, checked with AreClose. The two cell-matching loops first test whether the cell's Bounds holds the quad with IsInside. If so, they reset matchList to a single candidate with weight 1 and return. Otherwise they take a float from Intersect, skip it when IsEqual says it is zero, and add it as a candidate weight. The list is then sorted by weight, highest first. The names hide what each call means, and two different names stand for the same tolerant equality.

My plan is to rename at the call sites, not wrap or alias the old names. AreEqual becomes the single tolerant equality name for both the angle match and the zero-weight test. Contains(outer, inner) states the order directly, and cellDef.Bounds is already passed first as the outer. Nearby code describes a tolerant Contains on Quadrilateral, where points on an edge count as inside. I still need to confirm that the overload this call resolves to keeps IsInside's edge tolerance, or quads lying exactly on a cell border would stop getting weight 1. OverlapRatio says the result is a fraction, which fits how it is used as Weight. I also need to check that it computes the same value Intersect did.

Other callers of the old names in the project probably need the same rename; I'll search for them. Tests should pin down three things. A quad fully inside a cell, including one touching its edge, yields exactly one candidate with weight 1. Partly overlapping cells come out sorted by descending weight. Cells with no overlap are left out. Segments whose angles differ only within tolerance should still share a baseline block.